The raycast crash scripts use local variable names that do not match what they hold. In the left-side script, the ray direction is called `fhit` even though it points left, and the spawned effect object is called `cEffect`. Sibling scripts have the same problem: a "right" variable that points down, and `efk` or `deadFighter` for the effect. Please rename these locals consistently so readers are not misled. Behaviour must not change.

In `leftRaycast.Update`, `transform.TransformDirection(Vector3.left * 15)` is stored in `fhit`. That name reads like "front hit", but the vector is the leftward ray, 15 units long in local space. `Debug.DrawRay` uses it, and so does the `Physics.Raycast` call, whose max distance is also 15. I'm renaming it `left` so the name matches the direction and the script name. In the effect-spawning block, the instantiated `Effect` is held in `cEffect`. The sibling scripts call the same object `efk` or `deadFighter`, so three names describe one pattern. I'm settling on `effect`: it says what the object is, and it fits the `Effect` field it is created from. C# is case-sensitive, so the local `effect` does not collide with the field `Effect`.

This is a pure rename. The `as GameObject` cast, the Rigidbody null checks, the velocity copy and the `AddTorque` with `Random.Range(100, 2000)` all stay exactly as they are. The same rename applies in `bottomRaycast`, `frontRaycast`, `topRaycas` and `rightRaycast`. In `bottomRaycast` the misleading `right` becomes `down`, and its comment no longer needs to explain the mismatch. In `Detection`, `fwd` becomes `up`. None of these locals are used outside their own methods, so nothing else has to change. Tests have no new behaviour to cover. A check that the project compiles, and that crash detection and effect spawning still fire as before in play mode, is enough.